The connect command in the foyer writes a network log file on every connection, even when no file logging is wanted. It also decides whether the client is a phone through the core library's runtime platform type instead of the project's own platform definitions. Connecting should produce no log file, and the "Layout" parameter should follow the project's own phone check.

Right now the connect command logs out first, then builds a WargSocketLogConfiguration from Prefs.NetworkLogging with LogType.FILE, so a file sink is set up on every connection. The "Layout" client parameter becomes "Phone" when PlatformUtil.CurrentPlatform equals solnerex.core.platform.RuntimePlatform.Phone and "Default" otherwise. That ties the layout decision to the core library's platform enum, not to the project's own platform utility. I'm moving the comparison to cardinal.src.platform.CardinalPlatformUtil.PHONE. I still need to confirm that CurrentPlatform's type matches that constant so the equality holds for phones.

For logging, I pass LogType.None and keep the NetworkLogging preference as the first argument. I still need to check how the configuration treats an enabled flag when the type is None. A login file also drops an unused using for solnerex.core.server.data. A test should check that a phone sends "Layout" = "Phone", that other platforms send "Default", and that connecting creates no network log file.